Vehicles heading just west of due north, at 338° and above, are labelled north-west in both the short and full heading text, while the matching sliver just east of north correctly reads north. North should be centred on 0°, so those headings should read north. Also, an external power reading of exactly 16.0 volts is not counted as being in the normal range.

Both heading properties pick a compass label from fixed ranges. North covers only 0 up to but not including 23, and north-west takes everything from 293 through 360. That makes north a lopsided 23-degree slice, and north-west a 68-degree slice that swallows the 338–360 band that belongs to north. I'm widening the north condition to also accept 338 through 360 inclusive. I'm narrowing north-west to 293 up to but not including 338, so the two ranges meet without overlap or gap. I'm keeping 360 inside north because it is equivalent to 0. The short and full properties carry the same ranges, so both need the same fix. A test should check that 357 yields the full North text and that a unit on the list with such a heading shows the short north label.

The external power check excludes exactly 16.0, because both halves of the expression use a strict comparison there. That looks like an off-by-one, so I'm making the first upper bound inclusive. Everything above 12.0 and below 24.0 then counts.